The calculator's result cache is static and keyed only by the formula, so two calculators with different constants, formulas or supervisors hand each other stale values. A calculator whose Rate is 4 can return the answer computed with Rate 3. The infix callback passed to calculate is also never called, whether the result is freshly evaluated or comes from the cache. Numbers such as "2.5" depend on the machine's culture, so they misparse where the decimal separator is a comma. Each calculator should get its own results, the infix string should come back on every call, and dots should always be decimal points.

Right now calculate looks up g_Recycle by the cFormula and only compares the stored param. Nothing records which calculator produced the entry. Because the cache is static, a second calculator built from a different cConstantsDefinition gets the first one's value for the same formula and numbers. The hit path also takes the lock twice, once to check and once to read. Between those two locks another thread can replace the entry. On a miss, calculate hands calculateRecursive a null callback. calculateRecursive never passes InfixFormulaCallback to the cEvaluateCalculator it creates. So infix stays empty, the stored infix_formula is empty, and the caller's callback is never invoked on either path.

I'll add a calculator field to sMathExpressionCalculatorBuffer and store this in it when writing. A hit then requires the param to match and the stored calculator to be this instance. I could make the dictionary key a pair of formula and calculator instead. That would let two calculators keep separate entries for the same formula. But it changes the shape of g_Recycle and whatever else touches it, and it keeps every calculator ever used reachable. One slot per formula, compared by reference, is the smaller step. The cost is that two calculators alternating on one formula keep evicting each other, which is only a lost speed-up. I'll do the lookup with TryGetValue inside one lock and copy the struct out. The value and infix are then read from a consistent snapshot, and the second lock goes away.

For the infix, calculate will pass a lambda that captures the string into infix. calculateRecursive will set evaluate.InfixFormulaCallback, so the evaluator actually reports it. The string is stored in the buffer and given to the caller's callback after evaluating, and again from infix_formula on a hit. The evaluator has its own cache, which has to be bypassed whenever an infix callback is set. It already does this for the RPN callbacks. Otherwise a cached evaluation would never produce the string.

For parsing, the plain-number shortcut in calculateRecursive will use NumberStyles.Number with CultureInfo.InvariantCulture. The evaluator's own literal parsing and its number shortcuts need the same treatment, or "1.5 * P#0" would still break under a comma culture. The m_ParamDict lookup does a check followed by an insert. Since g_Recycle is already locked, calculations probably run on several threads. I'll wrap that check-and-insert in a lock on m_ParamDict so two threads don't race on the same label.

The tests should clear the cache first. Then evaluate "C#Rate * 2 + P#0" with Rate 3, then with a new calculator whose Rate is 4. The second must give 9, not the cached 7. Calling the second calculator again with an equal but separate param object should hit the cache and still report the infix "((4*2)+1)". The first call's infix should be "((3*2)+1)". A separate test should set a culture with a comma decimal separator and check that "2.5" gives 2.5 and "1.5 * P#0" with 2 gives 3. Afterwards it should restore the previous culture.